The services code in the WPF infrastructure is cluttered: there are unused using directives, and some type references are fully qualified even where the namespace is already imported. This makes the files noisy and harder to read. The wanted outcome is a cleanup pass across these service files with no change in behaviour.

The RegionDataService constructor writes out Microsoft.Practices.Unity.IUnityContainer in full. I am shortening it to IUnityContainer, the same as I am doing in RegionContextService's constructor. That only compiles if Microsoft.Practices.Unity is imported in this file or in an enclosing namespace block. I still need to check that, and add the using if it is missing. The other long qualified names (IEventAggregator, IQueryService, SingleRegionContext, IUserMessageService, ICustomLogger) stay as they are for now. The constructor keeps passing every argument to the base unchanged, so behaviour does not change.

Across the other service files I am dropping using directives that appear unused. Each removal needs a build to confirm that no type or extension method still comes from that namespace. Extension namespaces such as SystemExtensions.Extensions and Core.Extensions are the risky ones, because nothing names them directly in the code. The rename of the OnStopPlacement.Position member from AFTER to After also has to be followed at every call site, including default parameter values. There is no logic to unit test here. A clean compile and the existing test suite passing are the real check.